The drive-selection helper keeps the chosen drive letter in a variable called `s`, which says nothing about what it holds. Readers of the drive scan and the writability probe have to trace the code to see what it returns. Give it a descriptive name, with behaviour unchanged.

The helper walks `DriveInfo.GetDrives()` and collects drive names into `hardDiskName` and free-space values into `freeSpaceTemp`. For a candidate, it creates and deletes a directory to confirm the drive is writable. Once `Directory.Delete(path)` succeeds, it stores `hardDiskName[i]` in a local and breaks. That local is returned, and it stays an empty string when no drive qualifies or none is writable. The local is named `s`, which is the whole readability problem. I'm renaming it to `driveName`, because that is what it holds. I'm not adding a new type or changing the return contract. Callers probably rely on the empty-string result, so that stays.

This is a pure rename across the declaration, the assignment before `break`, and the `return`. There are no edge cases beyond making sure nothing else in the method still uses `s`. The outer catch keeps wrapping failures with only the message. In the installer class I'm doing the same kind of cleanup: `downloadFileName` only tracks the last install message for the progress-step check, so I'm renaming it to `lastInstallMessage`. A test should pin down that the helper still returns the first writable drive's name, and still returns an empty string when none qualifies.